The sound controller's pooled audio sources misbehave when pitch is used. A clip played with a non-default pitch leaves that pitch on its source, so a looping track that later reuses the source plays sped up or slowed down. The source's release also ignores pitch, so a slowed clip is cut off early and a sped-up one holds its source too long. IsPlaying and SoftStop can also fail on destroyed pool entries. Pooled sounds should play and release correctly however pitch was set.

Today PlaySound sets source.pitch and schedules ReleaseSource after clip.length. That is the clip's length at normal speed, but a pitched source plays faster or slower. At half pitch the clip runs twice as long, so the source goes back to the pool halfway through playback. At double pitch it sits idle for the second half. PlayLoop never touches pitch, so whatever PlaySound left on a reused source carries over into looping music. On top of that, IsPlaying and SoftStop look up sources with Find(obj => obj.clip == clip) and would probably throw on a destroyed entry in the active list. StopSound already guards against this.

I'll compute the release delay as clip.length / Mathf.Abs(pitch), which is the real playback time. I use the absolute value because a negative pitch plays backwards and takes just as long. A pitch of zero would make that delay infinite. That is probably worth guarding, or at least a look at what callers pass. For the loop, resetting pitch to 1 in PlayLoop is more direct than trying to restore pitch when a source is released. It also matches how PlayLoop already forces volume to 1. Both lookups get the same obj != null check StopSound uses.

SoftStop still clamps its fade to clip.length - source.time, so that clamp ignores pitch too. I should check whether it needs the same correction. A test should play a clip at pitch below 1 and check the source is still playing after clip.length. It should then start a loop on a reused source and assert its pitch is 1. Finally, it should call IsPlaying with a destroyed entry in the pool.